The command scripts that drive the game in tests can't tell objects with the same name apart. `press` and `drag` always hit whichever active object the lookup finds, so a scene with two selectors or two portal gizmos can't have its second one scripted. Dragging also doesn't behave like a real mouse drag. It never sends mouse down and mouse up, and everything happens in one instant, so tests have to send those messages by hand around the command. Scripts should be able to name the n-th object of a name (written `NAME#n`), and press and drag should act like real input spread over frames.

Right now `Named` calls `GameObject.Find(name)` and throws "no active object" when it gets null. `press` sends OnMouseDown and OnMouseUp and breaks straight away. `Drag` resolves the object and collects its drag handlers. It builds a PointerEventData at the object's screen point, then calls begin, drag and end back to back with no frame in between. Nothing sends OnMouseDown or OnMouseUp to the dragged object, so a gizmo that reacts to the mouse never sees it pressed. The portal test works around this by sending the messages itself around `Run("drag ...")`.

For duplicates I'll let the spec be `NAME#n`. I split on '#' and default n to 1. I take the n-th element from `Object.FindObjectsOfType(typeof(GameObject))` filtered by exact name, and throw with the full spec when nothing is there. The doc comment will say this counts in creation order. That relies on how FindObjectsOfType orders its results, which still needs a look. The editor test will catch a wrong assumption, since it checks that `Selector#2` moves the second object. One edge case: a name that itself contains '#' would be misparsed. That seems acceptable for these scripts. A non-numeric suffix makes int.Parse throw, which is fine for a test language.

For Drag, I send OnMouseDown first, then begin and drag. Then I wait one FrameTime, run end and OnMouseUp, and wait another frame. Splitting it over frames gives Update-driven gizmos a frame where the pointer is down and moving, instead of everything collapsing into one call. `press` also gets a trailing frame wait so that whatever the click triggers has settled before the next command. I could have added separate mousedown and mouseup commands. But every drag would then need three lines, and the goal is for `drag` to be self-contained. The Program entry also needs a one-frame wait after Scene.Build, so the first command doesn't land before the scene's first frame.

For tests, the portal test drops its manual SendMessage calls. The editor test creates a second object through `UIObjectCreateButton#2`, presses and drags `Selector#2`, and edits its x scale. It should check that the second object got scale (3,1,1) and y -4, that the first object kept y 3, and that the panel shows "-4".